The neighborhood filter's output is misaligned: each row seems to start at the wrong byte offset, so the image comes out skewed or garbled. Each row should start exactly where it belongs, with both source and destination pointers staying in step.

Right now nOffset is stride minus Width*3. That is only the padding, and it assumes the inner loop walked every column. But the loop runs over nWidth, which is Width - 2, at 3 bytes per pixel. After it, both pointers step back 3 bytes and then add nOffset. So a full row moves the pointers less than one stride, and each row's start drifts further from where it should be. The comment above the end-of-row code warns about this: those lines and nOffset together set where the next row begins.

I'll make nOffset the true remainder of the row, counting the two unvisited columns. Then I'll change the end-of-row step so it goes forward by 3 * size + 3 instead of back by 3. This probably accounts for the margin the neighborhood window needs, though I still need to check how the inner loop uses size, since the net per-row step now depends on it. PixelPointer and readScan0 must stay in lockstep. A test should filter a small bitmap whose width is not a multiple of 4, so it has padding, and check that known pixels land in the right rows.